The check that reports whether a process's thread is suspended gives wrong answers. It reads CPU flag bits that have nothing to do with suspension, and on 64-bit the thread-context call does not line up with the structure it fills. It should reliably report real suspension on both 32-bit and 64-bit.

Right now the method fills a CONTEXT with GetThreadContext and returns true when EFlags shares any bit with STATUS_SINGLE_STEP or STATUS_TIMEOUT. Those are status-code constants used as bit masks against processor flags, so the result is essentially noise and tells me nothing about suspension. On top of that, the CONTEXT layout is probably the 32-bit one, so the call is only trustworthy when IntPtr.Size is 4. I want to keep the context call, and its early false return on failure, only for 32-bit, and skip it on 64-bit.

Rather than read flag bits, I'll ask the OS directly through process.Threads[0]. The thread counts as suspended when ThreadState is Wait and WaitReason is Suspended. The order of the && matters, because WaitReason throws unless the thread is in the Wait state. Threads[0] is probably the main thread, and I still need to check that it matches the thread behind hThread. A test should show true for a process started suspended and false for one that is running, under both bitnesses.